Mapped members declared as short or float? cannot be loaded. A smallint column always comes back as an int, so a short member fails when its value is set. A float? member receives a double from a SQL float column unchanged. Both types should load correctly, so a smallint column can map to a short and a float column to a float?. Existing int and float mappings must keep working.

The value conversion returns null for DBNull. It then converts to Single only when valueType is exactly float. A float? member skips that branch, so it gets the reader's value as is, probably a double from a float column, and setting the member then fails. After that, any Int16 value is widened to Int32 without looking at the member type. That lets a smallint column fill an int member, but a short member then fails in SetValue, as the existing comment says.

I'll add float? to the Single conversion check. I'll also skip the widening when underlyingType is Int16. I take underlyingType to be the member type with any Nullable wrapper removed, so a short? member should be covered too; that is worth a quick check. An int member on a smallint column must still be widened. Nulls never reach these checks because DBNull returns first. A test should round-trip a record with a short and a float? member against smallint and float columns and assert that both values come back unchanged.